Slice deletion on the wrapped embedding list removes the wrong elements. Reverse slices with step -1 and positive steps other than 1 hit the wrong items, and a negative slice end is off by one. Deleting a slice should remove exactly the items Python's `del lst[a:b:c]` would remove.

The deletion callback gets a `start`, a `length` and a `step`. With step -1, `start` is the first index in iteration order, which is the highest one. The run to delete is therefore `start - length + 1` through `start`. Today `RemoveRange(start, length)` deletes upward from `start` instead. For other steps the loop removes at `index` and then adds `step`. With a positive step, each `RemoveAt` shifts every later element left by one, so the next target is really at `index + step - 1`. With a negative step the removed item lies above the next target, so adding `step` as it is stays correct. I keep that asymmetry instead of rewriting the loop to delete in descending order, since the change stays small.

Separately, the bound normalisation turns a negative `end` into `end + Count + 1`. That makes -1 map to `Count`, not `Count - 1` as Python does. I change it to `end + Count`. Tests should pin `del lst[::2]`, `del lst[1::3]`, `del lst[::-1]`, `del lst[5:1:-1]`, `del lst[:-1]`, and an empty reverse slice.